When the settings window saves and a page layout file cannot be written, for example because its folder is missing, the failure is silently ignored and the window closes, so the edits are lost. A failed save should be reported, naming the layout, and the window should stay open.

Today ButtonSave_Click writes the color schemes and the theater settings, then calls savePageLayouts. It sets DialogResult = true no matter what happened. savePageLayouts walks the layouts and calls saveToFile on each one with hasChanged set, but it discards the outcome. The cause is that a failed write never reaches the window. I want saveToFile to report success as a bool and not throw. savePageLayouts then keeps going through the remaining layouts, shows a message naming each one that fails, and returns false. The click handler does the same with the colors and settings results. I evaluate saveTheaterInfo before combining it with the earlier result, so a failed color save does not skip writing settings. If anything failed, the handler returns before setting DialogResult, so the window stays open.

The test needs to pin down three things for saveToFile. It must write to the exact path it is given, which I check by loading that file back and finding the name "Elsewhere". It must return true on success. It must return false, rather than throw, when the target sits inside a folder that does not exist.